The ViewModel files under Funkbruecke.App.ViewModels have piled up using directives that nothing in them references. Some also carry leftover aliases and duplicate generated-property declarations. This noise hides the real dependencies and can cause build warnings or errors. The files should import only what they actually use.

This ViewModel imports several Funkbruecke namespaces: App.Services, Core.Modulation, Core.Netzwerk, Core.Protokoll, Infrastructure.CAT, Infrastructure.Diagnostik, Infrastructure.Netzwerk and Infrastructure.Sicherheit. Nothing in it probably uses them, and some of those namespaces may not even exist anymore. I mean to keep only what the file draws on: System.Collections.ObjectModel, System.Text.Json, the CommunityToolkit MVVM namespaces, Funkbruecke.Infrastructure.Audio and Avalonia.Threading. I'm deleting the directives rather than moving the usings into a global file, because that would only hide the dead references.

The same cleanup runs across the sibling ViewModels, including the alias usings in them. In the MainWindowViewModel partial, duplicate [ObservableProperty] fields are deleted while their partial On...Changed hooks remain. I still need to check that those fields are declared in another partial part, or the hooks would dangle. There's nothing new to test. The check is that the App project compiles with no missing-type errors and no new warnings, and that existing tests still pass.